In the program document view model, every refresh of the editor's breakpoint indicators subscribes a new lambda to each debugger breakpoint's PropertyChanged event, and nothing ever unsubscribes it. Handlers pile up on long-lived breakpoint objects every time breakpoints change or text is edited, and they keep stale indicator tags and the view model alive after the document is closed. Each breakpoint should be watched only by the indicator currently shown for it, and that subscription should be released both on a refresh and when the view model is disposed.

Today UpdateDocumentBreakpoints clears IndicatorManager.Breakpoints and then builds a fresh indicator tag for each debugger breakpoint. It attaches an anonymous lambda to bp.PropertyChanged that copies bp.State into breakpointIndicatorTag.IsEnabled. That lambda is never kept anywhere, so it can never be removed. Clearing the indicator collection drops the old tags from the editor, but the breakpoints still hold delegates that point at them. The disposal path detaches TextChanged, BreakpointsChanged and IsDebuggingChanged and nothing else, so those closures outlive the document.

To unsubscribe I need the exact delegate instances. Each closure captures its own bp and tag. I could track pairs of breakpoint and handler, but it is simpler to store an unsubscribe action for each one. Before subscribing, I assign the lambda to a typed PropertyChangedEventHandler local, and after subscribing I record a closure that performs the matching -=. A single helper then runs every stored action and clears the list. I call it at the top of UpdateDocumentBreakpoints, next to the Clear, and from the disposal block after the other detaches. Calling it twice is harmless because the list is empty after the first call.

Edge cases: a breakpoint that drops out of the debugger's collection between refreshes is still unsubscribed, because its remover was recorded under the old reference. If the update loop skips some breakpoints, probably because of range checks, those add nothing to the list. A test should change breakpoints several times and confirm that each breakpoint ends up with exactly one PropertyChanged subscriber. It should also confirm there are none after dispose, and that toggling a breakpoint's state still updates the current tag's IsEnabled.